The meshed-plate rows (meshed plates, and area thickness, material and weight) are shown only when some area auto-meshes plates. They should appear whenever the project has any area that is not a hole. That is the real condition for an area producing plate data.

The visibility filter currently keys two decisions on `Areas.Any(a => a.AutoMeshPlates)`. One is whether "ShowMeshedPlates" is offered. The other is whether the "ShowAreaThickness", "ShowAreaMaterial" and "ShowAreaWeight" rows are hidden. So a project whose solid areas don't auto-mesh loses those rows, even though a non-hole area still has a thickness, a material and a weight worth showing. The test that matters is whether an area is a hole. I'm switching both checks to `Areas.Any(a => !a.IsHole)` and leaving the other boundary rows on area count and ShowAreas as before.

I'm not adding an AutoMeshPlates-or-not-hole combination, because a hole never carries plate properties anyway. The two checks have to move together so the meshed-plates toggle and the detail rows stay consistent. The comment above the second check still talks about auto-meshing and should probably be reworded to match. A test should cover three cases. A project with only hole areas hides thickness, material and weight. A project with one solid, non-auto-meshed area shows them and offers ShowMeshedPlates. The other boundary rows are unaffected in both.